In the simulation, an AGV hands a part to the unload node as soon as the node asks for it. The unloading time configured for the vehicle type is ignored. As a result, the UNLOADING_TIME recorded in COMMAND_LOG does not reflect the vehicle type's setting, and the transport looks faster than it should. The AGV should wait its type's unloading time before handing the part over, just as it already spends time loading. Simulated throughput and the logged command timings need to be realistic.

At present the AGV's RequestEntity calls ExternalFunction on port.FromNode straight away with an ENTER SimPort. So the unload node receives the part at the same simulation time it asked for it. Loading already goes through the event calendar with COMPLETE_LOAD, but unloading has no matching delay. The recorded unload interval, times[5] minus times[4], therefore stays near zero whatever UnloadTime the vehicle has.

I plan to follow the loading pattern. RequestEntity will set _scheduledTime to simTime plus UnloadTime. It will then add an event to the EvtCalendar carrying a new COMPLETE_UNLOAD code, with the part object and the requesting node. When that event fires, the handler sends ENTER to that node. The handler reads port.FromNode from the event's SimPort, so I have to store the original requester there, not `this`. I could instead block or poll inside RequestEntity, but the calendar is how the AGV already models timed work. Because _scheduledTime is shared, I should probably check that nothing else is pending on it while the AGV is unloading. The hand-over completion (the node taking the part) still marks the command complete.

For the test, the existing AGV delivery test should also check that each command's UNLOADING_TIME equals the unloading time of VehicleTypeSpec for VEHICLETYPE.AGV, to one decimal place. I'll add this as an optional unloadingTime parameter to RunAndAssertDelivered. The conveyor and other callers leave it null and keep their current assertions. The existing consistency check between UNLOADING_TIME and the logged timestamps still has to hold.